The lookups that find a map layer connected to a given geodatabase only check the map's top-level layers. When the matching error, feature or topology layer sits inside a group layer, it is never found. These lookups should also find layers nested in groups.

Both lookups iterate activeMapView.Map.Layers and compare each layer's connection against the connector from geodatabase.GetConnector(). Map.Layers is probably only the top level of the table of contents, so a group layer shows up as one entry and its children are never visited. Users who organise error, feature or topology layers under groups then get no match, even with a live connection to the same geodatabase. Swapping the source for Map.GetLayersAsFlattenedList() makes the same loops visit nested layers. I prefer that to writing my own recursive walk over group layers. The loop bodies and their matching rules stay unchanged: the first lookup still returns an error layer at once, and the second still takes the first feature or topology layer.

One edge case is ordering. A nested layer can now win over a top-level layer that comes later in the flattened list. That changes which layer "earlier in the list" refers to in the first lookup's comment. Group layers also appear as entries in the flattened list, but they should fail the existing type checks. Tests should put the only matching layer inside a group, and also nest it two levels deep, and confirm that both lookups return it.